The sine position stream on the position tab breaks when the amplitude or frequency box holds something that is not a number: editing it mid-run throws on the timer tick. Streaming should instead ride out a transient bad value. Also, position packets should carry the value in the width the device expects.

Today the DispatcherTimer tick parses textBox2 and textBox4 with double.Parse every time, so that edits apply live. Clearing a box or typing a partial value makes Parse throw inside the tick handler, and nothing catches it. The fix is to use TryParse on both fields and return early from the tick when either fails. The stream then pauses until the text is valid again, and I don't have to stop the timer or show a message. Reusing the last good value would hide the edit, so I'd rather skip. The same tick packs pos with BitConverter.GetBytes on a double, which produces eight bytes. The other floating-point values this application sends and reads are single precision, so I cast pos to float and send four bytes.

The test should start the sine and check that every "grp 5 cmd 20" log line carries exactly four payload bytes. It should then blank textBox2, pump, and confirm that the stop button still works and reverts its text to "Start Sine Pos".